The SaloonScene code carries redundant explicit casts. One is a float cast on SaloonCharacterManager.POSITION_INTERVAL in the background width calculation. Another is a cast of literal 0 to LogSystem.TUTORIAL_SUBSTAGE. Both add noise without changing behaviour, and they should be cleaned up so the code reads clearly.

In the layout code, realWidth is computed as Mathf.Max(charsCount, 2) multiplied by SaloonCharacterManager.POSITION_INTERVAL, with an explicit float cast on the interval. Dropping that cast gives the same float result only if POSITION_INTERVAL is already a float. If it were an int or a double, the arithmetic or the compile would change. So I need to check its declared type first, probably in SaloonCharacterManager, before removing the cast. The rest of the calculation, clampXMin and background.width, stays as it is.

In GetTutorialSubstageForTutorialPopup, logstage is initialised with (LogSystem.TUTORIAL_SUBSTAGE)0. C# implicitly converts the literal constant 0 to any enum type, so plain 0 compiles and gives the same default value. This works only for the literal zero, which is exactly what is used here. Neither edit should change runtime behaviour, so existing tests covering the background width and the tutorial popup substage should still pass unchanged.